When a logged-in user with "remember login details" ticked updates only their display name and leaves the new password blank, the saved password is overwritten with an empty value. The next login form then has no password pre-filled. The remembered password should stay unchanged unless the user actually sets a new one.

In EditProfilePage, when chkRememberLoginDetails is checked, the submit handler sets remember to "1" and onlinePass to txtNewPassword.Text. That value then goes into the UserAccount update. A user who only changes DisplayName fills in txtOldPassword to confirm but leaves txtNewPassword empty, so the stored password becomes empty or null. The login page then shows a blank TxtLoginPassword. The simplest fix is to fall back to txtOldPassword.Text when txtNewPassword.Text is null or whitespace. The old password is what the user just confirmed, so it should match their current password. I should check whether the same fallback is needed where the actual account password is changed, and not only the remembered copy.

The test should extend the existing remembered-login scenario. It logs in as the agent, goes back, types a new display name and the old password, and submits. It checks for the "Account Details Updated" alert and accepts it. Then it reopens the login tab and asserts that the email, the password (still AgentPassword) and the checked remember box are all pre-filled.